Packaging fails when the application runs from a folder whose path has spaces or other escaped characters, and on platforms whose path separator is not a backslash. The working directory is worked out wrongly, and the package root and entry names are wrong too. Packaging should find the application folder and the root of the selected files correctly on any platform and for any install path.

Right now the packaging code passes the entry assembly's `CodeBase`, a `file:` URI, straight to `Path.GetDirectoryName`. It then strips a leading `file:\` and makes the result the current directory. This only works on Windows, and only when the URI has no escaped characters: a folder with spaces keeps `%20`. On Unix the prefix comes out as `file:/`, so the `StartsWith` check never matches.

I'll turn the `CodeBase` into a `Uri` and use its `LocalPath` before taking the directory. That gives a real local path with escapes decoded. The `file:\` check stays, but it should no longer match, so it is harmless.

The root-folder logic has the same Windows assumption. It counts `\` segments to find the file with the fewest levels, and it trims `\` from each entry name. On Unix every path splits into one piece, so `minLevel` never tells files apart, and entries keep a leading `/`. Using `Path.DirectorySeparatorChar` for both the split and the trim fixes this. Paths that mix in the alternate separator would still count wrongly. The file list probably comes from the file system in native form, but that still needs a look. On Unix, entry names will contain `/` where entries made on Windows contain `\`. Whatever reads the package probably needs a look for that.

A test should package a folder containing a file at the top and one in a subfolder. It should check the relative entry names, e.g. `a.txt` and `sub` plus the separator plus `b.txt`. Ideally it also runs from a path with a space, to pin down the working-directory fix.